When a test finishes and its simulated unit is disposed, the unit's process is killed while the program under test is still running. Its timers keep polling and its ports stay open against a unit that no longer exists, and its other windows stay up until the next test starts the program again. The program should be let go, the same way a fresh start does it, before its unit goes away. That way nothing talks to a dead unit between tests.

Today the only place that lets a run go is `StartProgram`. Before building a new form, it disables `last.tmrMain` and closes `bhPort` and `bhOrbPort` if they are open. It then calls `StopTimers(last)` and closes every open form other than `last`. So the previous run is only cleaned up at the start of the next one. `SimulatedUnit.Dispose` first kills the process and waits for it, leaving the old program polling a vanished unit in the meantime. I'll move that teardown into a public `StopProgram` so `Dispose` can call it first, through `Ui.Run` so it happens on the UI thread. `StartProgram` will keep calling it, so a fresh start behaves as before. I'd rather share one routine than copy the port and form closing into `Dispose`, because the two copies would drift.

Inside `StopProgram` I'll stop the timers before closing the ports, so no tick fires against a port that is half closed. I'm dropping the separate `tmrMain.Enabled = False`, on the assumption that `StopTimers` reaches the main form's own timer. That still needs a look, because `tmrMain` may be a component and not a control. `StopProgram` runs twice per cycle, once at dispose and again at the next start. Repeating it must be harmless: the `portOpen` checks guard the ports, and by then the other forms are already closed. A test should check that after a unit is disposed the main form's timers are stopped, both ports report closed, and no other forms remain open. It should also check that a following `StartProgram` still works.